The page generator picks the wrong methods. It matches search and update methods against old operation-type names, so it misses the methods the other generators now produce. It also builds pages for update-style methods that a page cannot call, such as instance methods or methods whose parameters are not simple system types. Pages should be generated only for methods a page can call, and those methods should be recognised by the current operation types.

Right now the switch on ms.QueryType treats Search and PagedSearch as candidates for the primary search. It treats Update, UpdateBatch, Delete, Insert and InsertUpdate as update-style operations. Those operations are skipped only when they belong to a related parent or when idList already holds their RootQueryId. The other generators now classify methods as CustomSearchQuery, CustomSearchQueryPaged, OptimisticUpdate and PrimaryKeyDelete, so this switch has to use the same names. If it doesn't, primary searches and optimistic updates probably never get pages. Whether a plain Delete should still count here needs a look.

The second gap is that a page calls the class's static methods and passes in values typed into text boxes. An instance method, or one that takes a non-system type, produces a page that cannot make the call. I could teach the page to build complex arguments, but that is far more work than skipping those methods. So I add !ms.IsStatic and a TrueForAll over InputParameters using MetaType.IsInSystem to the existing skip condition. A method with no parameters still qualifies, because TrueForAll returns true for an empty list. Tests should cover four cases: an instance update gets no page, a static update with a complex parameter gets no page, a static update with only string or int parameters gets a page, and searches under the new type names are picked as the primary search.